On the Form KY 765 screen, choosing delete from the context menu shows a confirmation dialog, but the answer is ignored: the form is deleted even when the user says No or cancels. Pressing the help key with the focus on a control that has a name but no tag, or whose parent has no tag, can crash the screen with a null reference. Also, when an exception is caught and reported in the save path, the screen's error state is left unset. Declining the prompt should keep the form, help lookup should not crash, and errors should be recorded.

In JALVOTIXDeleteScreen_ContextMenu the talsaNorNew warning is shown with ShowDialog, but its return value is thrown away. The code then queries ky_pship_frm765 and goes on to delete whatever it finds, so the prompt does nothing. I'll capture the DialogResult and return early on No or Cancel. I'm treating both as a refusal because I don't know exactly which buttons style 2 gives the dialog, and closing the window probably yields Cancel. Any other result goes on as before.

The two help handlers share the same tag lookup. The outer check passes if either the control's Tag or its parent's Tag is non-null. Inside, the first branch looks only at the control's Name and then calls Tag.ToString(). That throws when the control has a name but no tag, and the parent's tag is what let us in. The else branch calls Parent.Tag.ToString() even when Parent.Tag may be null. I'll require a non-null Tag in the first branch and use Convert.ToString on the parent tag in the else condition, since it turns null into an empty string. The body of the else branch still calls ToString on the parent tag, but that is fine because it only runs when the converted string is not empty. Both handlers get the same fix, because copying it into only one would leave the bug in the other.

In the catch block that reports through draveLia and disposes the parent form, mblnIsExceptionThrown is set but mblnErrFlag is not. I'll set both, since callers that check mblnErrFlag probably need to know the operation failed. I should check where mblnErrFlag is read and make sure setting it there doesn't cause a second error message. Tests should cover three things: answering No or Cancel leaves ky_pship_frm765 rows in place and Yes still deletes; help with a named control that has no tag, under a tagged parent, uses the parent's tag without throwing; and a forced exception in that path leaves mblnErrFlag true.